Four of the fix buttons on the Main_Form pages do nothing when clicked. They are "Class not registered", hidden files not showing in Folder Options, a Winsock reset, and the missing Advanced tab settings in Internet Options. Users see these problems often and the app already advertises fixes for them, so each button should now carry out its repair and then show the usual completion balloon. Failures should either be reported the way the other fixes report them, or be skipped quietly where a missing registry key is normal.

The controls ClassNotRegistred, showhiddenfiles, winsock and internetoptionsmissing exist on Main_Form, but no Click handlers are wired to them here. The neighbouring fixes in this partial class follow a set pattern: do the work, call Balloon(), and either catch exceptions into a MsgBox asking the user to report it, or use On Error Resume Next where registry keys may be absent. I'll write four handlers that follow that pattern rather than invent anything new.

For "Class not registered" the cause is usually Explorer's frame losing its COM registration. I'll run regsvr32 /s ExplorerFrame.dll through Shell, hidden and waiting, so Balloon() fires only after it finishes. The winsock fix is the same shape with netsh winsock reset. Both sit in Try/Catch because Shell can throw if the program cannot be started. The other two are registry edits where a missing key should not stop the fix. The hidden-files one sets CheckedValue to 1 as a DWord under HKLM's Explorer\Advanced\Folder\Hidden\SHOWALL. The Internet Options one removes the AdvancedTab policy from both HKCU and HKLM under Policies\Microsoft\Internet Explorer\Control Panel. I pass False to DeleteValue so a missing value doesn't throw. A missing key makes OpenSubKey return Nothing, though, and On Error Resume Next covers that. It does mean the HKLM delete still runs when the HKCU key is absent, which is what I want.

The HKLM writes probably need the app to run elevated; I'm assuming it already does, as the other HKLM fixes do. Testing should confirm that each button waits for its command before the balloon shows. It should also check that CheckedValue ends up as a DWord of 1, and that AdvancedTab is gone from both hives. Clicking with the keys absent should produce no error dialog.